The cipher that reads the custom-UI file and the proxy address currently hands its input back unchanged, so encrypted text is used as if it were already plain. An approval can then be posted to an address built from text that was never decrypted. When decryption cannot be done, it should fail the way a wrong passphrase would. Approving an order should then report failure instead of sending a request.

Right now `StringCipher.Decrypt` returns `cipherText` as is. That suits a file written in plain text, but it means `OrderDto.ApproveOrder` takes whatever `proxyServerEncrypted` holds, trims the trailing slash and posts `/api/Verify/ApproveOrder` to it. On the other side, `ProxyServerEncrypted` reads `DtoHelper.SmileProductionProxy` from the settings, which is probably a plain address. That is why the pass-through seems to work. I want `ProxyServerEncrypted` to return an encrypted value instead. Once it does, a silent pass-through would build a nonsense URL and post to it. Since this class has no decoder, `Decrypt` should throw a `CryptographicException`, the same kind of failure a real cipher gives for a wrong passphrase. I prefer that to keeping the identity, or to returning an empty string that callers would then have to spot.

Throwing moves the burden to the callers. In `ApproveOrder` I wrap only the decrypt-and-trim step. Any exception there is logged through `GalronexLog.Instance.LogException` with the "OrderDto" tag, and the method returns false before any `Post` is made. The existing return contract stays the same. The custom-UI file reader also calls `Decrypt`, and I still need to check that its error handling catches this exception and does not crash at startup. A test should check three things: `Decrypt` throws `CryptographicException` for any input; `ApproveOrder` returns false; and no request is attempted when decryption fails.